The copy closure filter behaves wrongly. It only follows a relationship when the element being walked from plays a listed role in that link. If you list the roles you want to pull into a copy, the links leading to them are never followed, because the starting side's own role is not listed. As a result, copies miss elements they should include. The closure should follow a link when the role on its far side is listed, so that listing a target role is enough to bring those elements into the copy.

Right now ShouldVisitRelationship answers Yes only when DomainRoles contains sourceRoleInfo.Id, which is the role the walked-from element plays. ShouldVisitRolePlayer then checks targetDomainRole.Id against the same list. Together, a link is followed through only when both ends are listed, and the comment on the role-player method says exactly that. That is not how the list is meant to be read. Listing a role should mean "bring in elements that play this role". Under the double condition, listing only the target role brings nothing in.

The fix is to have ShouldVisitRelationship test sourceRoleInfo.OppositeDomainRole.Id. A relationship is then entered whenever the role it leads to is listed. ShouldVisitRolePlayer stays as it is, checking the target role, so the two checks agree. I could have dropped the relationship filter altogether. Keeping it avoids walking links that cannot lead to a listed role, so I keep the check and correct which role it uses. The null check on sourceRoleInfo stays. It is probably worth confirming that OppositeDomainRole is never null for a binary relationship. Both comments need rewording to match. A test should list only a target role, copy a source element, and assert that the linked element is included. It should also check that links whose far role is unlisted are still skipped.